The auction-entry code works with bare numbers. 266 is the trailing question mark, and 133 stands for an invalid or no call. Readers have to memorise these values, and other files that use the same values can drift out of step. The auction handling should refer to these special call values by their meaning, with behaviour unchanged.

Today Button_Click removes and re-adds 266 so the question mark ends up as the last entry. Before loading the auction box, the call callback also removes 266, adds 133 when call is -1, and appends 266 again unless the list already ends in it. Nothing is wrong with the logic. The trouble is the literals. The same numbers show up in the speech code, in the EnumCalls enum and in the par-contract check, and nothing ties them together. The Call class already names PASS, so I'll refer to its QUESTION_MARK and INVALID_BID members instead of the literals.

This is a pure substitution. I keep the ordering of the remove/add calls and the redundant Count checks exactly as they are, so behaviour cannot shift. The comment that still says "266" can stay because it explains the value. I probably need to update the other places that use 266 and 133 at the same time, so no stray literal is left. A test should check that, after a few calls and a -1, the list ends with exactly one question mark and records the invalid call as 133.